The settings input/output tab on the viewer form does nothing yet. There is no way to save the viewer's current settings (bar visibility, application title and the rest) and restore them later. A user should be able to pick a file, or type a registry key such as HKCU\Software\MyApp, press Save, and later press Load to get the same settings back. The file/registry choice should enable only the inputs that apply, and the Browse buttons should open file pickers. A missing file or key should produce a readable error message, not a crash.

The form probably already has the input/output controls from the designer: the file/registry radio choice, source and destination file boxes with Browse buttons, source and destination registry key boxes, and Save and Load buttons. Nothing in the code handles their events, so pressing them does nothing. The viewer control already offers GetSettings and SetSettings, which exchange the settings as an opaque object. The missing part is turning that object into bytes and back, and routing those bytes to the chosen destination.

I plan to serialize the object from GetSettings with a BinaryFormatter into a MemoryStream. File.WriteAllBytes and a binary registry value named "Settings" can then hold the same byte array. Loading reverses this and hands the deserialized object to SetSettings. For the registry I want Registry.SetValue and Registry.GetValue with a full key path. SetValue creates missing subkeys, and GetValue returns Nothing when the key or value is absent. That is simpler than opening hive objects and walking subkeys myself. Those calls only accept the long hive names, so a small helper will expand a leading HKCU or HKLM. It splits on the first backslash only and leaves other prefixes untouched, so full names still work. I need to check whether StrCompare compares case-insensitively, so that "hkcu" is also accepted.

Errors belong in a MessageBox. Save and load each wrap their work in a Try and show ex.Message. A missing file already gives an exception message that contains the path. For the registry, a Nothing result from GetValue becomes an IOException whose message names the key as the user typed it, not the expanded form. Assigning GetValue's Object result straight to a Byte array depends on Option Strict being off in this project, so I should confirm that. A value of some other kind at that name would fail at the cast, and the message box would report it.

The radio's CheckedChanged handler enables the file boxes and both Browse buttons when "Use File" is checked, and the two registry boxes otherwise. It only runs when the state changes, so the designer's initial Enabled values still need a look to make sure they match the default choice. The source Browse button uses an OpenFileDialog and the destination one a SaveFileDialog.

Tests should drive the real form. They hide the Menu bar and set a title, save, change both, and load. Then they check that the Menu check box is clear again and that the title comes back as "Saved Title". This should be done once through a temp file and once through a unique key under HKCU, deleting the test key afterwards. Another test should confirm that loading from a missing key or missing file shows a window whose text names the source. That the check box follows the viewer after SetSettings probably depends on existing event wiring, which I should confirm.